Under Mono, the text boxes on a window panel's tool strips, such as the search box, shrink to zero width and can't be reached or typed into. They should keep the width set for them in the designer, so users can search on Mono as they can on .NET.

Today WindowPanel's only set-up is what the lines here hold: an aktywny field and a MenuPanelu property. Nothing touches the tool strips that the designer part adds. Mono lays a ToolStripTextBox out at its inner TextBox's preferred width, which is 0, so the designer's width is lost. I don't want to edit every designer file or subclass ToolStripTextBox. Instead I hook ControlAdded in a new constructor. When a ToolStrip is added, I set each of its ToolStripTextBox items' TextBox.MinimumSize to the current item width with height 0, so the layout can't go narrower and the height stays unconstrained. This depends on the designer filling the strip's Items before adding the strip to the panel, which is probably the usual order, but I should check it.

Strips nested inside other containers, or text boxes added later, won't be caught. The search test helper Szukaj should assert that the box is 100 wide before typing into it, which pins down the width a user actually sees.